The Firestore write helpers in the shared server class swallow every exception. When an update targets a missing document, or the store cannot be written, the caller sees success and the data is quietly lost. Callers need these failures to reach them so they can react, rather than carrying on as if the write had happened.

Each write helper wraps its work in try/catch. Some catch blocks copy ex.Message into a local that is never used. Others are empty, like the one around the UpdateDataAsync call just before WriteIncreament and the one inside WriteIncreament itself. UpdateDocument with a property name and value already has a comment saying UpdateDataAsync fails when the document does not exist and that the failure is swallowed. I also need to fix that comment. The caller gets a completed Task either way.

I could just delete the try/catch blocks. The smaller edit is a bare `throw;` in each catch, which keeps the original stack trace, and it leaves the message locals in place if anyone wants them for logging later. Rethrowing is better than returning a bool, because it changes no signatures. Callers that relied on silence may now see exceptions, and those probably need a look. The tests should assert that UpdateDocument on a missing id, both WriteIncreament overloads on a missing id, and AddDocumentToCollectionCustomId and the object-based UpdateDocument against an unwritable store all throw.